In the Magic Mix game, the question layout switches between its two ball arrangements at the wrong difficulty. Difficulty 3 currently gets the arrangement meant for the easier levels. Difficulty 3 and above should use the harder layout, so that level 3 is actually more challenging.

RepositionBallToQuestionBall in P17_GameManager_MagicMix picks between two layouts based on Difficulty_Personal. The first branch runs for values up to and including 3 and loops i from 1 to 4. It also fills AnswerSequence slots 4 and 5 from AnswerSlot[0] and AnswerSlot[1]. The else-if branch runs above 3 and loops only from 1 to 3. The cause is simply where the threshold sits: level 3 falls into the four-ball branch. Moving the boundary to 2 in both conditions puts level 3 on the three-ball path. I keep the two checks as mirror images so no value falls through both branches. I'm not restructuring the branch logic, in keeping with the "DONT MODIFY" note. Only the constant changes.

The scene-building code that lays out Fake_Ball1 to Fake_Ball5 has a comment saying the fourth ball is left out above difficulty 3. That comment should now say difficulty 2 so it matches. It is probably worth checking whether anything else keys off 3 for this game. A test should pin that difficulty 2 takes the four-ball path, 3 takes the three-ball path, and the paths don't overlap.